Effect-fade code and its tests use input-key constants such as KEY_DIR_SC_DN, KEY_DIR_SC_UP and KEY_DIR_8 as if they were plain numbers: a fade mode, an array size, a sound id. A reader can't tell what these numbers mean. They should be written as the literal values they stand for, with behaviour unchanged.

In this draw test, efe_set receives gameSystem.KEY_DIR_SC_DN as the effect mode, and the assertion expects efe_draw_flg to be 0x80 | KEY_DIR_SC_DN. That name has nothing to do with effects. It only happens to equal the mode that efe_draw checks against when it inverts the alpha. Elsewhere KEY_DIR_SC_UP sizes btl_ani_name, KEY_DIR_8 names sound 22, and SYS_KEY_BUTTON_ON stands in for 256. Coupling unrelated code to key constants is misleading, and it breaks if a key value is ever renumbered. I am writing the literal 13 here, matching the literal that efe_draw will compare against, so the test and the code agree by value and not by a borrowed name.

I could introduce a named effect-mode constant instead. But the other literals (12, 22, 256) have no shared meaning to group under one name, so for now plain numbers are the honest form. The test should still pin down the existing behaviour. After the end phase of 13 it should show that efe_draw_flg holds 0x80 | 13, that gamPha becomes 13, and that efe_end_next_pha resets to -1.